Calling IsPropertyChanged or HasDataChanged on a LineaTransporte entity that has never had AcceptChanges called throws a NullReferenceException. A freshly created entity with no baseline should simply count as changed, so callers can check it without guarding.

Today IsPropertyChanged(LineaTransporteColumn) and HasDataChanged both compare entityData against _originalData with no null check. _originalData stays null until the first AcceptChanges, so every comparison dereferences null and throws. The comments on both methods state this as a precondition instead of handling it. A new entity with no snapshot is, in practice, unsaved and therefore changed. Answering true fits that, and it beats making callers call AcceptChanges first or catch the exception. The same pattern exists across the other entity classes, and the same guard goes into them too, so behaviour stays consistent across the model.

I'll return true early in IsPropertyChanged before the switch, and in HasDataChanged before the chain of || comparisons. I'll also rewrite the comments to describe the new behaviour. After AcceptChanges the per-column comparisons stay as they are. A test should pin down that a new entity reports true from both methods for every column. It should also check that after AcceptChanges with no edits both return false, and that editing one field afterwards flips only that column.